When I open the leaderboard on one theme and then switch to another, the new theme's survival board can later be overwritten with the previous theme's scores. Each board should show only its own theme's scores, even after the earlier theme's refresh would have run again.

Right now the refresh path works out the theme, falling back to Theme.Cementery, and then starts RefreshSurvivalHighscores(theme) as a new coroutine on every call. It never stops the one already running. RefreshSurvivalHighscores probably loops and periodically re-fetches for the theme it was started with. If so, after a switch from Cementery to Day, the old Cementery coroutine keeps writing into the same survivalHighscoreText slots. The two runs then fight over the display, and the stale theme wins whenever it happens to tick last.

The fix is to keep the Coroutine handle in a field. Before starting a new refresh, I stop the previous one if it exists. That way only one survival refresh runs at a time. I prefer this over checking the theme inside the coroutine, because stopping it also ends the old polling. A test should show one theme's band name, switch to another theme, let enough time pass for the old refresh to tick again, and assert the band name does not return.